On the PIC tab, the hex file button does not reliably open the chosen file into the tab. Also, with the PIC tab opened and no file loaded, Erase and Read Info for a typed part number should work. Both are needed to use the tab on its own.

Today btnOpenHexFile_Click forwards to the main form by calling _frmMain.btnOpenFile.PerformClick(). PerformClick probably does nothing when that button is not visible or selectable, which is likely whenever the PIC tab is in front. So the dialog would not open then. I will make frmMain.btnOpenFile_Click Public and call it directly with the PIC control's own sender and e, rather than making the main button visible or raising its event by reflection. The handler picks program file or bootloader file from the sender, so I still need to check that an unknown sender falls through to the program-file path. It must also end by handing the file to this control.

The Target setter assigns _target and goes straight on to the identifier normalisation. It never runs GuardTargetType, so whatever that guard maintains probably goes stale when the target changes without a file load. I will call it right after the assignment.

Tests should pin two things. The chosen hex path should land in txtHexFile. With no file loaded and "16F883" typed, Erase and Read Info should report "Device: PIC16F883".